The date-range filters in the statistics views build SQL date literals from the user's short date format. On machines whose regional settings differ from the database server's, dates get misread or the query fails. Every view's date filter should behave the same regardless of Windows locale.

Right now the filter on B.BillTime puts xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString() into the string handed to dbo.FormatDate. ToShortDateString follows the client's current culture. That can give "03/04/2024" on one machine and "04.03.2024" or something else on another. SQL Server then parses that literal according to its own language and DATEFORMAT settings, so day and month can swap or the conversion can fail outright. The fix is to send a form the server reads the same way every time. "yyyyMMdd" formatted with CultureInfo.InvariantCulture is the unseparated ISO form, which SQL Server parses without regard to DATEFORMAT. Changing CurrentCulture instead would be fragile, and turning every view into a parameterized query is a much larger rewrite than this needs.

dbo.FormatDate still wraps both bounds, and the comparison is still BETWEEN, so the range stays by date only and the end day stays inclusive. The existing comments about that remain accurate. The same pattern appears in many other statistics views, on fields like PlanTime, StorageBillTime, MPSDate, DoBillDate and AdvancePaymentDate, and each already has the same edit. A test should run the filter under a non-US culture, for example with day-first ordering, and check that a day above 12 and a single-day range both return the expected rows.